When the game asks for the "EvrelioCommon/AnywherePopup" prefab, the host has nothing registered, so the image announcement popup cannot be shown. The host should supply that prefab with a working controller and working link and close buttons, so announcements open and can be dismissed.

Right now AddDownloads registers only the "INIT_DL" scene. It has no entry in prefabs for "EvrelioCommon/AnywherePopup", so anything that loads that path probably gets nothing back. I'll add a builder that starts from a GameObject.Placeholder named "AnywherePopup", attaches an AnywherePopupController, and wires the "okButton" and "closeButton" children through OnClick to OnPositiveButton and OnCloseButton. I'll build it in code like the other entries here rather than look for a real asset. I still need to confirm that the placeholder really has the children "okButton", "closeButton" and "texture". If it doesn't, transform.Find returns null and the builder fails.

The link button and the image start out inactive. The controller probably turns them on only once it has a link or a loaded texture, so an empty announcement never shows a dead button or a blank image. I still need to check that AnywherePopupController exists and exposes those two handlers. A test should request the prefab by that path and check three things. The controller is present, both buttons call their handlers, and okButton and texture start out inactive.